The Tool Asset Manager reports still point at the old shared library. The movements report, the item history report, the time-on-site report and the others all reference the old common namespace and its table catalogue, TablesVSOFT. The shared library has been renamed to ZalteLinCommon, and its table catalogue is now TablesRENTAREL. Until every report refers to the new names, the project will not build against the current library. Each report must keep exactly the same columns, grouping, sort order, colours and translated labels.

AfficheRapport_SCH_AssetsMovements lists check-in and check-out rows, grouped by job site with App.cdsBarcodeEtChantier and sorted by ltaDateTime, newest first. Every reference to the shared library is fully qualified with VinitySoftCommon: the base class AfficheRapport, ChampsDBase for the computed "Movement" column, Traduction for the check-in, check-out and movement labels, MethodesExtension.SetLargColOnCD for column widths, and TablesVSOFT.TAM_LogTransAssets. That last one supplies both the ltaDateTime field and the ltaTypeOfAction field that drives the colour test. The library is now ZalteLinCommon and its catalogue class is TablesRENTAREL, so each qualified name in this file has to follow.

I could add a using directive and drop the prefixes, as one sibling report already does. This file spells out every name in full, though, and so do the history and time reports. Keeping that style and only swapping the namespace and the catalogue name keeps the edit mechanical. It also makes the review a plain rename. The type names under the namespace stay as they are: AfficheRapport, ChampsDBase, Traduction, MethodesExtension and TAM_LogTransAssets. Only the root namespace and the catalogue class change.

Behaviour has to stay identical. The CASE expression still maps 1 to the check-in label and 2 to the check-out label, and any other code gives NULL, which leaves the cell empty. The colour test still reads ltaTypeOfAction rather than the translated text, so the colours do not depend on the interface language. The Movement column stays VARCHAR with width 90. SetLargColOnCD still sets 30 on the assets column and on the driver column. The grouping field, the default group, the item selection column and the descending sort on ltaDateTime are all unchanged. The comments that describe the colour rule and the NULL case stay true, so they need no edit.

Other code moves with this. AfficheRapport_HISTORIQUE, AfficheRapport_SCH_AssetsTime and the report that imports the namespace with a using directive all need the same rename. That includes every TablesVSOFT reference, such as LogTransInventaire and TAM_DetailCheckIN_OUT.dcioNoSF_Chantiers. The project reference probably has to point at the renamed assembly too. I should search the whole solution for any leftover VinitySoftCommon or TablesVSOFT text once I am done, because a single one left behind breaks the build.

The first check is that the solution compiles cleanly against ZalteLinCommon. After that, a test should open the movements report and confirm four things:
- the column set and titles are the same as before, in the current language;
- type 1 rows are green and type 2 rows are red;
- rows with another action code show an empty, uncoloured Movement cell;
- rows are still grouped by job site, newest first.

A quick run of the history and time reports would catch any mistake in the catalogue rename there.